When the exiftool argument file can't be written, tagging a picture carries on as if there were simply nothing to pass. The requested tags are silently dropped or exiftool runs with the wrong parameters. The failure should be logged as an error for that file, and the operation for it should report failure instead.

Right now the tagging path builds two argument files through CreateExiftoolArgFile. One combines cmdArgsCommon with cmdArgsPre, the other cmdArgsCommon with cmdArgsPost. The code after that treats an empty exifFilename as "no arguments" and picks its parameters on that basis. I probably need to check inside CreateExiftoolArgFile, but it seems to return an empty or null name both when there's nothing to write and when writing fails. So the caller can't tell a write error apart from an empty argument list, and exiftool gets invoked without the intended changes.

I'll tell the two cases apart at the call site. If cmdArgsPre has entries and exifFilename comes back empty, or cmdArgsPost has entries and exifFilename2 comes back empty, I'll log LoggerEventReason.Error with the filename and return false. That's less invasive than changing what the helper returns, which other callers may rely on. I still need to look at whether a first argument file that did get created should be cleaned up on this early return. A test should force the write to fail with non-empty pre or post args and expect false plus a logged error. When both lists are empty, the flow should stay unchanged.